The notifications test still reads the list through a one-shot JSON getter. Pages now get their notifications by observing a state flow, so the test checks a path the app no longer takes. Tests should read the first state an observer receives, so they verify what pages actually see.

The tests drive the core through the harness and then read state back. For notifications, PagesTests calls shared_get_notifications_json and deserializes a bare list of NotificationItem. Pages now subscribe through functions like shared_observe_notifications_state, which deliver the current state right away as JSON through a JsonStringCallback and return a job that has to be cancelled. A single static helper on CoreHarness can do that for any handle and observe function. It subscribes, captures the latest delivery (reading and freeing the native string), cancels the observation at once, keeps the delegate alive past the call, and deserializes case-insensitively into T.

This assumes the observer delivers synchronously before it returns. If it does not, json stays null and deserialization throws, which makes a useful loud failure. The notifications test should then assert on NotificationsState.Items. A settings check can go through the settings state snapshot instead of the raw storage key.